The Form1 study tests crash or hang under Mono while the splash screen or the search results window is still open. Both windows run on their own thread. The tests should wait for those windows to go away without disturbing Mono's Windows Forms, so the runs stay stable.

Today the study tests call Pump, which processes the test thread's messages while polling Application.OpenForms for SplashScreen or a visible SchResults. This happens while those windows are opening, closing or drawing on their own threads. Mono keeps a single font map for drawing text, and two threads must not use it at the same time. When the test thread pumps its own window's messages during that window, it collides with the other thread. Reading OpenForms can also throw InvalidOperationException, because the other thread changes the collection while we enumerate it.

I'm adding a shared helper to the assembly-level file. It has a retrying Window<T> lookup, and a Wait that only sleeps: at most 500 polls of 20 ms, then a 200 ms settle. The study tests will use it for the splash and for SchResults. I'm dropping the f.Enabled requirement when waiting for the SchResults to disappear. Only once it is gone do I Pump for f.Enabled. The menu, bible and window tests get the same splash wait. The tests should pin that searches still return row counts and that nothing crashes while the splash is shown.